The update check gets versions wrong once a version part reaches two digits. It compares the published version with the local one as plain strings, so "1.10" counts as older than "1.9". Users on 1.9 never hear that 1.10 is out, and both the prompted check and the silent check give the wrong answer. Separately, launching the external process can hang the application for good when the child prints a lot of output. If the launch fails, nothing tells the user. Versions should compare by number, the launch should not hang, and failures should be shown.

Both update-check paths read `UpdateVersion` from the UpdateInfo XML and compare it to `LocalVersion` with `string.CompareTo`. That comparison goes character by character, so "1.10" sorts below "1.9", as the existing comment already admits. The first path decides from this whether to show the "发现新版本" message. The second sets `resultUpdateCheck = 0`. I want both to parse into `System.Version` and compare those, so the parts compare as numbers. Padding the strings or splitting on dots by hand would work too, but `Version` already handles two to four parts.

Parsing adds a new failure. `new Version` throws on a malformed or single-part string, such as a version field that is empty or has stray text in it. Both parses sit right after other XML reads that can already throw, such as `Convert.ToDateTime`. I still need to check that these blocks sit inside a try whose catch reports sensibly and does not crash. Because `Version` compares field by field, "1.2" and "1.2.0" probably do not compare equal: an undefined part counts as lower than 0. Whoever publishes the XML should keep the same number of parts as `LocalVersion`.

In the process launch, stdout, stderr and stdin are all redirected but never read. A child that fills a pipe buffer blocks, and `WaitForExit` never returns. Calling `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` drains both streams asynchronously. Without handlers the lines are simply dropped, which is fine since nothing used them. The catch currently hides launch failures, so I'll show `ex.Message` in a MessageBox before `proc.Close()`. Tests should pin down that "1.10" beats "1.9" on both paths, that equal versions are not offered as updates, and that a child writing a lot of output finishes.